The Wi-Fi core service has several identifiers with misspelled or meaningless names. The dump timeout field is spelled "Dumpt", and in the preset-loading code the converter's output is called out1 and its indexed dictionary is called d. In the same cleanup, a few names in the TLV code mislead the reader, such as a lambda parameter cdm, a loop variable regionTlvId that actually holds a region, and a variable ext that holds a file name. Rename these so the code reads correctly. Behaviour must stay exactly the same, including the comments that describe the timeout and the duplicate-key handling.

In the Wi-Fi core service, the dump timeout is stored in m_DumptWaitTime. The constructor sets it from dumpTimeout, and the internal default constructor passes TimeSpan.FromSeconds(DUMP_TIMEOUT). The Dump path uses it as the bound for m_DumpFinishedEvent.WaitOne. If that wait fails, the result is set to false with the message "Error: Another Dump is already in progress." The stray "t" is only a typo. It also turns up in the comment above the WaitOne call, so that comment has to be updated to match. Otherwise a search for the correct name misses it.

The preset-loading block is harder to read. It calls ConvertTlvDataToEvdarenDb on the TLV data after skipping the first 88 bytes and stores the result in out1. It then fills a dictionary named d that maps each key to an (id, EvdarenDbData) tuple. The loop assigns ids in order, takes the entry whose id equals idx_master as wifiFwMaster (the default stays "System"), and logs each preset. I am renaming out1 to evdarenDbsByPreset, since the loop treats it as key/value pairs. I am renaming d to indexedEvdarenDbs, since what sets it apart is the id paired with each item. I considered extracting the long tuple type into a named type, but that is a bigger change than a rename, so I am leaving the declaration's type as it is.

The edge cases are the ones the comments already state. Dictionary.Add still throws on a duplicate key, and the outer catch then logs the error with m_Presets left empty. When there are fewer than 11 entries, wifiFwMaster stays "System". A rename changes neither behaviour. The risk is missing a later use of d or out1 further down the method, so I need to rename every reference to both and let the compiler confirm that nothing still points at the old names.

The same cleanup covers the other files. In the host-command code, cdm becomes command. In the extensions code, the loop variable in the trigger-to-region loop becomes triggeredRegion, because it is a region and not a TLV id. In the external-file checker, GetValidFileName builds its return value in ext, which becomes validFileName. Every branch, including the empty-string fallback, stays the same.

No test should need to change, because nothing observable changes. Existing coverage should still show that a second concurrent Dump times out with the same message after the configured wait, that preset indexing still picks the master firmware name at index 10, and that GetValidFileName returns the same constants for .lis or .list files and for the MFU, UMAC and UCODE prefixes. A clean build is the main check.